The group-handling code in the board analysis class walks collections of stone groups through an extra outer variable that is declared up front and then reassigned from the loop variable on every pass. This happens in the mouse-click dead-marking loops and in the merge logic that runs when a stone is added. The indirection makes these loops harder to read and hints at state that outlives the loop. I want the loops written plainly, with identical behaviour.

Right now setMouseClick declares a StoneGroup named group before its two loops. The loops over blackStrings and whiteStrings iterate with sg and immediately copy it into group, and only group is used in the body: it checks IsPositionOnThisGroup(p) and then calls TurnDeadFlag(this.dqp). The add-stone path has the same shape. A StoneGroup s is declared, then the loop over qzGroups copies sg into s to test Adjacent(qz, false) and fill adjac. A second loop over adjac copies into s again before removing the group from qzGroups and adding it to newGroup. Nothing appears to read group or s after its loop, so the outer declarations serve no purpose. The cleanest fix is to name the foreach variable group or s directly and delete the outer declarations and the copy lines. Renaming the uses to sg would also work, but it would touch more lines and drop the more descriptive names.

Before deleting the outer variables I need to confirm nothing later in those methods reads them. If anything did, C# would stop compiling once they are gone, so the build itself checks this. The two setMouseClick loops can both use the name group because their scopes don't overlap. Removing from qzGroups while looping over adjac is still fine because adjac is a separate collection. Behaviour should not change, so the existing checks are what matter: clicking a stone toggles its group's dead flag, and placing a stone that touches several live groups merges them into one group.